The login test fixture includes a case checking where a client lands after logging in with a ReturnUrl that points to another host. That case should no longer be part of the fixture, which should keep only its remaining login tests.

`LoginGoesBackOnlyToThisSite` creates a client with `NewUser`, opens login.aspx with an escaped off-site ReturnUrl, and posts the username, password and login button fields. It then asserts two things: the final `s.Url` authority matches `Site.Root`, and the path ends in "/MyAccount.aspx". The second assertion ties the test to one specific landing page, not just to staying on this host. The next test, `LoginIsRefusedWithAReason`, is independent of it.

The simplest approach is to delete the whole method, including its `[Fact]` attribute, so the test runner no longer picks it up. Nothing else in this file appears to reference it. `NewUser`, `Site` and the `Name` helper stay in use by the neighbouring tests. If return-URL handling still needs coverage, I probably need to check whether another test covers it, but that is outside this change.